When a UI panel that uses coroutine-driven transitions is told to show while it is still disappearing, or to hide while it is still appearing, the earlier transition coroutine keeps running next to the new one. Both then animate the panel at once. The stale coroutine can finish last and fire its completion callback, which leaves the panel in the wrong final state or flickering. Reversing a transition partway through should cleanly replace the old one. Only the newest transition should drive the panel and report completion.

The panel tracks its state in mPanelStatus, with values Hide, Appear and Disappear. The show and hide paths start transition coroutines through appearCoroutneFunc and disappearCoroutneFunc, passing a starting normalized time and a completion callback, OnAppeared or OnDisappeared. A show request that arrives mid-Disappear works out tPercentageOfNormalizedTime from the disappear clip state and starts the appear coroutine from that point. A hide request mid-Appear does the mirror image. The return value of StartCoroutine is thrown away each time, so nothing can stop the coroutine already in flight. The reversal therefore runs both coroutines together, and the older one still calls its callback when it ends. OnDisappeared could fire after the panel has switched to Appear, for example.

The fix is to keep the handle of the most recent transition coroutine in one field and stop it before a reversal starts the opposite one. I would rather not use StopAllCoroutines: the component or subclasses may run other coroutines that have nothing to do with the transition. Guarding the callbacks against stale status would also work, but the two animations would still fight over the visuals for the rest of the old coroutine's life. Stopping the specific handle covers both problems.

Every StartCoroutine call for appear or disappear should store its handle, covering both the from-Hide/from-Appear-complete starts at 0 and the reversal starts. The stop goes at the top of the Disappear case in the show path and the Appear case in the hide path, before the new start. It is guarded by a null check, since a reversal can happen when the animation-clip path was used and no coroutine was ever started. The field is never cleared after completion. Calling StopCoroutine on a coroutine that has already finished should be harmless, but whether a Unity version warns about that still needs a look. The normalized-time calculation uses the Animation component rather than coroutine progress, so for coroutine-only panels the resume point may still be off. That is a separate concern.

A test should show during a running disappear coroutine and check that OnDisappeared is never invoked afterwards and that the final status is the shown state. The mirror case, hide during appear, needs the same check. It should also confirm that a plain show or hide with no reversal still completes normally.